The duplicate-path helpers in the ZoneEye form carry needless scaffolding: a result flag that is never changed, a local copy of a parameter, and a redundant ternary that turns a bool into itself. Simplify this code without changing any duplicate or overlap check results, so it is easier to read.

CheckListViewDuplicate sets a local result to false and never assigns it again. It copies ComparerPath into comparer only to compare against it. It returns true on the first case-insensitive match in the given column and returns result otherwise. I can drop both locals, compare directly against ComparerPath, and end with return false. Matching stays OrdinalIgnoreCase and still exits early. In the overlap check that follows, matchParent is set with IsSubdirectory(existingPath, ComparerPath) ? true : false. Assigning the call itself gives the same value. It still calls IsSubdirectory a second time after the condition. I could store the first result and reuse it, but that changes the shape of the condition, so I leave it for this tidy-up.

The same kind of cleanup goes on in other files, such as inlined returns and needless casts, and none of it should change behaviour. A test should confirm that a differently cased path counts as a duplicate, that an empty list returns false, and that matchParent is true only when existingPath is the parent.